The "^" operator in rule-set expressions fails for ordinary integer, long, decimal and nullable operands, because the expression builder accepts only double for powers. Users should be able to raise any supported numeric operand to a power. The result should keep the operand's original type, so that "^" fits into comparisons and other arithmetic like the other operators.

Today the "^" case folds the operands with Expression.Power exactly as "+", "*" and "-" fold with their checked counterparts. Expression.Power has no operator defined for int, long or decimal and only works on double or its lifted form double?, so Person.Age ^ 2 fails when the tree is built. The fold itself is right: operands go left to right. The fix is to convert the first operand into double, or double? when first.Type is nullable. Each exponent gets the same conversion inside the aggregate lambda, and the final result is converted back to first.Type. That way callers still get the type they merged to.

I pick double? for nullable operands so that a null input passes through as null instead of throwing. Converting back to an integer type truncates and does not round, and out-of-range results are not checked the way the checked ops are. That is worth a note.

Tests should pin down Age ^ 2 as int, Score ^ 2 on an int? holding a value and holding null, and a three-operand fold that shows left association.